Several game tests that need a returning player repeat the same setup: launch, mark the active user's onboarding as complete, save the user list, then launch again. Some also seed user data between those steps. The duplication is noisy and makes it easy for a new test to get the order wrong. A single shared way to start as a returning player is wanted, with optional per-test seeding of the user.

Right now the news tests and a misc test each spell out the same four steps inline: Launch(), set DatabaseManager.ActiveUser.OnboardingState to OnboardingManager.eStage.Complete, call DatabaseManager.UserDb.SaveList(), then Launch() again. The news feed test also records two stat records on the user before saving, through VerifyNewRecord. The order matters. Anything done to the user has to happen after the first launch creates the active user and before SaveList, or the second launch won't see it. I'd rather have that order in one place in GameTestBase than copied across test classes.

I'll add a protected static helper on the base class that runs that sequence and takes an optional callback that receives the active user. The callback runs after onboarding is marked complete and before the save. A callback fits better than a boolean flag or a separate seeding method, because the news feed test's record seeding has to sit exactly between those two steps. The plain callers just pass nothing. Behaviour should be unchanged: the same calls run in the same order for each test, so the existing assertions on the daily reward popup, the interstitial, the news feed order and the pack slot notification still hold. No new test is needed. Running the converted tests is the check. Other suites probably contain the same pattern and could move to the helper too, which still needs a look.